In the stopper options sub-window, when a user changes the cable, interface or I/O cable choice with the keyboard instead of opening the dropdown, the part numbers are not updated. Pressing OK then hands stale part numbers back to the caller. OK should always return part numbers that match the choices on screen.

Today the part numbers are rebuilt only inside the DropDownClosed handlers of View_cmb_CableSelect, View_cmb_IFSelect and View_cmb_IOCableSelect. A combo box changed with the arrow keys or by typing never opens its dropdown, so that event never fires and the derived values keep their old state. BottunSubWindowClose_Click then copies the combos' Text into the caller's shared objects, and those copied values can disagree with the part numbers. I could hook SelectionChanged instead, but that fires during Window_Loaded and other programmatic setup and could recompute values in the middle of it. Recomputing once on OK is narrower and fits the existing comment that values are written only when OK is pressed.

Before the copy-back, I call the cable handler every time. I call the IF handler only when View_cmb_IFSelect has a selection. I call the I/O cable handler only when View_cmb_IOCableSelect has a selection and is enabled, because those handlers probably assume both. The order cable, then IF, then I/O mirrors the order the user fills them in. The other actuator windows need a similar fix with their own handler names, and some also rebuild from other combos such as cable-out or flange. A test should change a choice by keyboard, press OK, and check the returned part number. It should also cover OK with the IF and I/O cable combos unselected or disabled.